The vote component in the trait-choice screen has two ways for a vote to be counted: its own one-vote entry point with an open/closed flag, and the per-button counts that the stream's chat service updates directly. Only the counts matter to the result, so the extra entry point and flag are probably dead weight. Keep opening and tallying a vote working the same, and leave the per-button counts as the only way votes are recorded.

At present NewVote resets voteCount to zero for numButtons entries and sets voteOpen. AddVote takes a 1-based option number, as the buttons label it ("#1"), and increments voteCount[optionNum - 1] only while voteOpen is set and the number lies between 1 and numOptions. TallyVote clears voteOpen and then scans voteCount up to the smaller of numOptions and the list's length for the highest count, returning -1 if nobody voted. Votes really arrive from the stream's chat, an outside service, and that path probably writes voteCount itself, so AddVote and the flag are a second counting path that only a test seems to use. I want to delete AddVote and voteOpen, drop the flag handling from NewVote and TallyVote, and rewrite the class summary so it no longer names AddVote and states where votes come from. Turning AddVote into a thin wrapper over voteCount is the other option, but it would still be a path the game itself does not call.

Other code still needs a look for any use of AddVote or voteOpen. The screen test that checks that the most votes win calls AddVote(3); it should instead increment voteCount[2] directly, which keeps the shift from the 1-based button label to the 0-based index correct. That test should still show that the player's click does nothing while the vote runs and that the trait on the third button is the one granted.